The thread wrapper misbehaves in two ways. Calling Start on a thread marked as background before starting does nothing, so the thread never runs. And while one caller is in Join, every other call on the wrapper hangs until the thread ends. Both should work normally.

Start only launches threadField_ when ThreadState equals Unstarted exactly. ThreadState is a flags value, though, so a thread that has IsBackground set before it starts reports Unstarted combined with Background. The equality test fails, and Start is silently skipped as if it were a second call. I'll test the Unstarted bit with a mask instead. That still ignores a repeated Start, because Unstarted is cleared once the thread runs. Join currently calls threadField_.Join() inside lock(threadStateLock_). Any other member that takes that lock waits for the whole thread lifetime, and it can deadlock if the thread body itself calls back into the wrapper.

For Join, I'll read threadField_ into a local under the lock, release the lock, join the local, and then take the lock again for the trailing debug trace. Capturing the reference keeps the join pinned to one Thread object even if the field changes in the meantime. Tests should check two things. A wrapper whose thread is set to background before Start actually runs its body. A second thread can call another locked member while a Join is in progress.